Spell property definitions with decimal values, such as sound volume and 3D distances, fail to load or load wrong on machines whose locale uses a comma as the decimal separator. Spell definitions should parse the same way whatever the system's regional settings are.

Right now the sound property reads volume, and for 3D sounds minimum_distance and maximum_distance, with plain float.Parse. That call uses the current thread culture. On a German or French locale, "0.5" either throws or is read with the dot treated as a group separator, which gives a wrong value. The exception lands in the surrounding catch, so the spell's sound breaks only for some players. The definition files are written with dots, so the format is fixed data and not user-facing input. Parsing with CultureInfo.InvariantCulture is the right fix. Setting the thread culture globally would be wider and would also touch real display formatting, so I won't do that.

The same pattern shows up in the other property types: the single value parser, and the value/damp pair. Those need the same treatment, and I should search the rest of the project for bare float.Parse calls on definition data. A test should set CurrentCulture to something like de-DE and check that "0.5" parses to 0.5 for volume and the distances.